The traffic level's AI cars misbehave. The road loop is cramped: the bend between B and C has very unequal legs and is too tight for the cars at their own speed, so they can leave the road or cut through the bend. The queueing is also wrong. When the player blocks the lead car, the car behind should stop a short way back and wait too, instead of driving on or reacting to the wrong body. The level should give a loop the cars can drive at speed, staying on the road and going through the bend, and they should queue properly.

In `Traffic`, the four intersections sit at (-60,20), (-20,20), (-30,80) and (-60,80). The B–C bend therefore runs 10 units across against 60 up. At `CarAI`'s speed the car cannot follow that shape, and the short leg barely registers as a turn. I am moving A, C and D out to x = -110, -80 and -110. B–C then spans 60 by 60, so its legs are equal, and the whole loop is wider. The two spawn points move with A and C so each car still starts on an intersection. I could tune the car's speed or steering to fit the old layout instead. But the level is the thing that is too small, and the test scene should suit the cars as they are.

The car body is the other problem. Today the only collider on the root is a trigger box centred 3 units forward and 8 long, and that root is tagged `TrafficCar`. So the tagged object another car sees is this forward sensor, not the car's body. It reaches well ahead of the car, and whatever enters it counts as touching a car. I am splitting it. The tagged root gets a solid, non-trigger box of the car's own size (2 × 1.6 × 4, centred). The look-ahead trigger moves to an untagged child "Sensor" made with `Box`, at the same centre and size as before. Only the car that owns the sensor then reacts to what enters it, and a following car stops for the actual body ahead.

The rotation now comes after the parts are built. The wheel and the sensor are placed with positions that are probably meant in the car's local frame. Turning the car first would probably leave them skewed, so I turn it once at the end.

`CarAI` has to change alongside this. It needs a start target, an alignment push perpendicular to the road rather than just the negated offset, and a normalized heading so the car never exceeds its speed. The tests should pin down several things. Both cars stop behind a blocked player, 5 to 10 apart. Both stay within a few units of a road, never move faster than their speed allows, and stay at y = 0.2. They slow near intersections and pass through the bend. These checks should run for start timings that send the cars round the loop in the same direction and in opposite directions.